The table class for web payment settings in Pelvirel.Data.Tables wraps every property getter in an explicit cast: (short), (string) or (bool) around the field-read helper result. The helpers already hand back values of the property's type, so these casts add nothing. They clutter a long, repetitive file and trigger redundant-cast warnings. They can also hide a real type mismatch if a helper's signature ever changes. I want the getters to read the field values directly, with each property's behaviour, type and setters left exactly as they are.

Each property in this table class is a thin pair of accessors. The getter calls a typed read helper: FieldGetSI for the short fields WEBBETID and TYPE, FieldGetL for TEST, FieldGetMemo for ONPAYSECRET and SAFERPAYFAILURL, and FieldGetC for every other string field. It then casts the result to the property's declared type. The setter passes the value to FieldPut, and for the two short properties it widens to int first. Every getter has the same cast-then-return shape, from WEBBETID down to CLIENTID.

I want to drop those casts. Nothing else in the project changes with this edit, and the file still has to compile. That means FieldGetSI must already return something implicitly convertible to short, FieldGetC and FieldGetMemo something convertible to string, and FieldGetL something convertible to bool. Most likely they return exactly those types, which makes each cast an identity conversion. I will confirm the helper signatures in the base class before editing. If any of them returned object or a wider numeric type, removing the cast would fail to compile rather than quietly change behaviour. That is the outcome I would prefer over a hidden runtime cast anyway.

Instead, I could replace the helpers with one generic field reader, or turn the properties into expression-bodied members. Both would change more of the file than the problem calls for and touch code that other table classes probably share. The narrowest fix is to return the helper result directly and leave everything else alone. That keeps the file consistent with its own pattern and easy to compare against the other table classes.

I am leaving the setters alone. The (int)value widening in the WEBBETID and TYPE setters is a different matter. It probably selects a particular FieldPut overload, and removing it could change which overload binds. The string and bool setters have no cast now and stay that way. The XML doc comments above WEBBETID, ONPAYSECRET and SAFERPAYFAILURL also stay as they are.

There are a few edge cases. If FieldGetC or FieldGetMemo can return null for an empty field, the old (string) cast passed null through unchanged, and so will the direct return, so null handling does not move. For TEST, a (bool) cast on a bool value is a no-op, so a false or missing value reads the same as before. For the short fields, a (short) cast on a short is likewise a no-op, so there is no truncation to preserve. If FieldGetSI turned out to return int, the compiler would stop me, and I would keep that one cast instead of guessing.

No callers need to change, because every property keeps its name, type and accessors. A test would read and write each property on an instance backed by a known record. It would check that the short properties round-trip values including negative ones, that TEST round-trips both true and false, and that the string and memo properties return the stored text, including an empty value. The point is to show the getters return the same values they did before.